Setting a description on an input or textarea view can quietly rebuild the field's placeholder. If the placeholder is missing or is not a Text, it gets destroyed and replaced with a bare, unstyled one. A misconfigured view should fail visibly, not have its hierarchy rewritten.

Today `SetDescription` on `InputView` writes the value to `descriptionComponent` and then to whatever `Placeholder()` returns. That helper casts `inputComponent.placeholder` to Text. When the cast fails, it destroys the existing placeholder's GameObject if one exists. It then creates a new "placeholder" child under the input, adds a default Text and assigns it back to the input field. The new Text has no font, size, colour or layout, so a prefab with a wrong placeholder type ends up with a broken-looking field instead of an error. Setting a description should not be able to destroy an object the designer configured.

I am dropping the helper and casting directly to Text. A non-Text placeholder then throws an invalid cast and a null one throws a null reference, both at the call. I considered an `as` cast with a null check, but that would hide the misconfiguration again. `TextareaView` has the same helper and gets the same treatment. A test should check that a Text placeholder receives the description, that no extra child appears, and that a wrong placeholder type raises an error instead of being replaced.